The P7 tests inject server messages with World.Send and then go straight on, assuming the state has already changed. The battlefield camp test can open the tab before the camp update lands, or leave camp 0 behind for later tests. Each injected state should be confirmed applied before the test continues.

The battlefield test sends GC_SyncBattlefield with BattleCamp 0 and calls Open() right away, then reads the Camp label and expects "-". In the finally block it sends BattleCamp 1 and calls Close(). Nothing waits for the message to reach the data pool. If handling lags by a frame, the tab probably renders the old camp, and the restore may not finish before the next test starts. I'll wait on PlayerDataPool.CSQingXuanData.BattleCamp with World.RunUntil and assert the result, once after the setup send and once after the restore.

A fixed World.RunFrames(n) wait, which the world boss tests no longer use, is a guess about timing. Polling the actual field waits exactly as long as needed and fails loudly when the message is never applied, which is better than a confusing label mismatch later on. The same send-then-wait-on-state pattern applies to the other P7 suites: mission data, artifact selection, realm data, chi ji poison circle and world boss lists.